This enemy throws a NullReferenceException when it takes a hit after its target is gone. Once the object it tracks is destroyed or cleared, any collision with a player projectile, area shot or explosion crashes the damage handler. The crash happens when the teleport cooldown is ready. Health still goes down in that case, but the teleport, illusion and effect logic is skipped and errors fill the console. A hit with no target should just deal damage and skip the teleport. The teleport should behave exactly as before whenever a target exists and is not a planet.

Each branch of the collision handler does the same thing. It checks the tag of the colliding object, one of "Tiro4", "Tiro7", "Tiro8", "Tiro9", "Tiro10", "TiroEmArea2", "DanoExplosaoNave10" and a few others. It subtracts the matching amount from `vida`, and some branches also reset `delayGiro`. Then it decides whether to teleport. The teleport fires when `delayEspecial >= variavel` and `alvo.tag != "Planeta"`. It spawns `telep` and `ilusao` at the current position, picks one of two anchors with equal odds, marks the arrival, and sets the next threshold to 1 or 2 seconds.

The crash comes from `alvo.tag`. `alvo` is the tracked target, and nothing guarantees it is still alive when a shot lands. When the cooldown has elapsed and `alvo` is null or destroyed, reading `.tag` throws. The damage subtraction runs before that line, so health is lost, but the rest of the branch never runs. Because `&&` short-circuits, this only happens once `delayEspecial` has reached `variavel`. That explains why the error is intermittent and not on every hit.

I am choosing to put the null check inside each existing condition, between the cooldown test and the tag test. That is the smallest change that keeps the current ordering and meaning. With no target, the teleport is skipped and only the damage applies, which is the outcome I want. The code suggests two other options. One is to pull the repeated teleport block into a helper that checks the target once, which would be cleaner. But it is a larger restructuring, and I don't want to mix it into a crash fix. The other is an early return when `alvo` is null, but that would also skip the damage, which is wrong.

On the Unity side, `alvo != null` uses the engine's overloaded equality. It returns false for a destroyed object as well as a true null reference, so both cases are covered. If `alvo` is declared as a plain `object` or an interface, that overload would not apply. I still need to confirm its declared type is a Unity `GameObject` or `Transform`. The same guard also needs to go on every teleport condition in this handler that reads `alvo.tag`. Covering all of them matters; missing one leaves the crash in place for that projectile type.

`alvo` is probably also read elsewhere, such as in `Update` for steering or aiming. Those uses may need the same protection. They need a separate look and I am not changing them here. I am also not touching the teleport body. It may refer to the anchors and not to `alvo`, but that is worth confirming.

A play-mode test should spawn this enemy and destroy its target. It should then set `delayEspecial` at or above `variavel` and hit the enemy with each projectile tag. The test should assert that no exception is thrown, that `vida` drops by the expected amount, and that no `telep` or `ilusao` is instantiated. A second case should keep a live target that is not tagged "Planeta" and confirm the teleport still fires. A third should use a "Planeta" target and confirm it still does not fire.